The end-to-end win test only checks that the pooled loot reaches the party's inventory. It says nothing about the bonus a family gives for killing two of its creatures (the GigglerBonus2 egg). It also says nothing about what happens to a mage's condition tokens when the battle ends. Both happen at the same win. I want the test to fight gigglers and confirm the party ends up with the giggler egg. It should also confirm that a mage keeps a lasting Damage token but loses a battle-only Fire token. Without this, a regression in either could slip through unnoticed.

Today E14_WinWithTheLoot starts a default battle, adds two of a Curative item to the battle inventory, and opens the Loot form. Every enemy is killed through the kill-ability path, then the test confirms on the results form and runs until the card battle state is gone. At that point it only asserts that the Curative count rose by two and that the map is active. The doc comment already says PartyGetsBonusLoot hands over the loot, but the family bonus and the cleanup of token state after battle go untested.

I will start the battle against GameData.Creatures_Obj.GigglerAdult so the family bonus applies. Calling GameBoot.Ensure() first makes GameData usable before I pass a creature into StartBattle. I am assuming the battle then holds at least two gigglers; that needs a check against how StartBattle fills the enemy side. After the battle starts, I give FirstMage one Fire and one Damage through TokenLogic.ChangeToken and Settle() so the commands run. I make the count helper take an item type, so the same lambda counts both the Curative item and GigglerEgg.

The egg total is the tricky part. GigglerEgg might also appear as ordinary drop loot on the results form. Hard-coding "before + 1" would then be fragile. So I add the quantity of any GigglerEgg entries listed in results.ItemsGroup, plus one for the GigglerBonus2 egg. This assumes the bonus egg is granted on top of the listed loot and is not itself one of the entries shown. If it turns out to be listed there, the test will double-count and fail, which would flag the mismatch.

After returning to the map, the test asserts that the Curative count is before + 2 and that the egg count matches the computed expectation. It also asserts that FindToken for Fire is null on the mage's TokenSystem and that Damage is still there with Power 1. I will update the doc comment to describe the giggler egg and the token outcome.